The countdown label shows a malformed time for a moment whenever the seconds value is just under ten. For example, it shows a three-digit seconds field like "2.010" instead of "2.10". The minutes.seconds display should always pad the seconds to the number it actually shows, so the timer reads cleanly.

Each frame while `SaniyeSay.renderer` is disabled, `saniye` drops by `Time.deltaTime`. The label is then built from `dakika` and `Mathf.Round(saniye)`. The choice to add a leading "0" is made on the raw float (`saniye < 10`), but the digits printed come from the rounded value. Between roughly 9.5 and 10 the test says "pad", yet the rounded number is already 10, so the label gets ".010". The fix is to make the padding decision on the same rounded value that gets printed. I'll use `Mathf.RoundToInt`, which gives an int, so the concatenation clearly prints a whole number and the comparison and the output share one value.

The minute rollover in the `saniye < 0` branch stays as it is. It still runs after the text is set, so the label for the frame where `saniye` first goes below zero probably needs a separate look. A test should fix the label at seconds values just above and just below 9.5, and check that 10 and above gets no padding.